The host program always runs the ordinary build of the game, so there is no way to run the level designer build from the command line. Users need a way to pick that build when launching the host, so the creator panel and level editor can be driven end to end like the rest of the game.

Today Main takes a data folder, seconds and an optional age. It never touches Constants.withCreator, so the creator panel's visibility and the editor path depend on whatever default that flag has. The launch scene is set to make the creator panel active from Constants.withCreator, so the host must set the flag before the scene is built. The simplest approach is a --creator switch that may appear anywhere. I check for it with Array.IndexOf and then strip it from args, so the positional parsing of folder, seconds and age works as before. Doing it first in Main means the length check and later indexing never see the flag.

The usage message and header comment should mention the switch. The usage line printed on error still lacks it, which probably needs a look. A test should confirm that a run with --creator shows the creator panel, and that one without it does not, with the age still parsed from its position.